The call statistics screens offer a Daily/Monthly mode combo, but the mode is identified by bare numbers (0 for Daily, 1 for Monthly) hard-coded in many places: when the combo is filled, when table rows are built, when SQLite log file names are chosen, when the query is built, when results are mapped to rows, when the chart is labelled, and in the Prev/Next buttons. Nothing ties these numbers together, so the code is hard to read and easy to break. Every screen should refer to the two modes by one shared, named definition, with no change in behaviour.

In this form the mode selector is filled with ListObject entries whose ids are the literals 0 for "Daily" and 1 for "Monthly". Every later decision reads oObj.GetId() or nType and compares it with those same literals. InitTableData builds 24 hour rows when nType is 0. The SQLite branch builds one cdr-yyyyMMdd.log name for id 0 and a run of day-based names for id 1. The query branch switches on id 0. The result loops decrement the day index only when the id is 1 and the value is above zero. The chart labels "Hour" for id 0. btnPrev_Click and btnNext_Click step by a day for id 0.

The problem is that all of these must agree with initCombo by hand. If someone reorders the combo or adds a mode, the magic numbers throughout the file drift apart without any warning. The other call statistics forms, such as the ranking form and the number-of-calls form, repeat the same 0/1 pattern. So the meaning of "0" is spread across several files with no single place that defines it.

I will put two named constants on Common, VM_DAILY and VM_MONTHLY, and use them both where the ListObject items are created and in every comparison. Common is already the shared static class these forms use for DBt and CDR, so it is the natural home. I considered an enum, but ListObject takes and returns an int id, and nType is an int. An enum would need casts at every call site for little gain, while int constants drop straight in. I also considered comparing against cbMode.SelectedIndex, but that ties the meaning to list position, which is exactly the coupling I want to remove.

The values need care. Nothing here should change behaviour, so the constants keep the existing numbers, 0 for daily and 1 for monthly. The monthly branches are written as explicit else-if checks on the monthly id rather than plain else. If some id were neither value, the SQLite file list would stay empty, just as it does now. The "hour > 0" guard before decrementing keeps its current form in both the Postgres and SQLite readers. I am not touching the 31-file monthly list, the SQL text, or the row indexing. This is a rename of meaning only.

The same replacement has to be made in the sibling statistics forms so that the whole namespace agrees. That covers initCombo, InitTableData, the file-name selection, query building, the index decrement, the labels, and the Prev/Next handlers. Callers of InitTableData probably pass the combo id, but any call site that passes a literal 0 or 1 still needs a look. Otherwise it would keep working only by coincidence.

A test should check that the two combo entries carry the daily and monthly constants with the same text and default selection as today. It should also check that daily mode still produces 24 hour rows, a single dated log file name, and "Hour" axis labels. In monthly mode, day N should still land in row N-1. Prev and Next should still move by one day or one month according to the selected mode, with AddMonths clamping month-end dates as before.